When a second falling piece lands on a runner that is already dying, it is counted as another death, so DieStart fires again. A runner should die once per life: further hits while dying must be ignored until revive brings it back.

The existing test FallingPieceKillsTheRunnerAndReviveBringsItBack drops one piece on the runner. It checks that DieStart fires once, that Level.Instance.Mc is disabled and that Time.timeScale slows. It does not cover what happens when another piece arrives during the dying phase. In LifeControl the hit path deletes the hitting part, but a hit on a runner whose hitted flag is already set goes on through the rest of the handling. That probably raises DieStart again. The fix is an early return on hitted, placed after the part deletion so the piece still disappears. I put it before the safe-time check, because the flag should block hits from pieces and direct hit() calls alike.

In the test I rename it to say the runner dies once. Right after the first death's asserts, I send a second CollisionEnter from another DropOnRunner piece and assert that Count("DieStart") is still 1. Revive and EndGame should then behave as before.